Every grid in the main window repeats the same setup for read-only, whole-row selection and columns that fill the width, and the schedule list does the same. This should be defined once, so all grids behave alike and new grids get it automatically.

Right now the schedule grid calls Theme.ApplyGrid for colours and borders, then sets its own behaviour. It makes itself ReadOnly, turns off adding, deleting and resizing rows, allows MultiSelect, uses FullRowSelect and fills columns by weight. Other grids probably copy the same block, so any one of them can drift. Theme.ApplyGrid is already the single place every grid passes through. I will move the shared behaviour there and document it as a read-only list of whole rows that fill the width. The alternative is a shared grid subclass or a factory method, but that would change every construction site for no gain.

I will drop MultiSelect from the schedule grid and leave it out of ApplyGrid. DataGridView already defaults it to true, so selecting several schedule rows still works. Callers must apply the theme before adding columns and before any settings of their own, so a local override still wins. The other grids' duplicated setup needs the same cleanup, and each one needs checking for a deliberate difference. A test should confirm that a grid after ApplyGrid is read-only, uses full-row selection, fills columns, and still allows multiple selection on the schedule grid.